From level 21 onward, the level-select screen lights up the wrong star icons. A three-star result on level 21 skips its middle star and lights one that belongs to level 22. Every level from 22 to 30 is shifted one slot too far, so its stars appear under the next level, and level 30 points one slot past its own three. Each level should light exactly its own stars. Separately, the key that leaves this screen loads a scene named "MainMenu". The other ways back to the menu load "Menu", and this key should go to that same scene.

The star display in this part of `LockLevelManege` reads `PlayerPrefs.GetInt("Level N")` for each level and turns on entries of `LevelStar` for one, two or three stars. The layout is three consecutive slots per level. Level 21's three-star branch already starts at index 60, which fits a base of 3 × (N − 1). Level 21 therefore owns 60, 61 and 62. Its three-star branch, though, activates 60, 62 and 63: it drops 61 and takes 63, which is level 22's first slot. From level 22 through 30, every branch is offset by one. Level 22 uses 64 to 66 instead of 63 to 65, and so on up to level 30, which uses 88 to 90 instead of 87 to 89. The one-star case lights the second slot, the two-star case lights the last two, and the three-star case reaches into the next level's first slot.

The cause looks like a single skipped index at level 21 that was carried through every block after it, since each block was written by hand counting upward. Neighbouring levels therefore show the wrong counts. A player with three stars on level 22 and nothing on level 23 sees level 22's first slot dark and one star under level 23. If `LevelStar` holds exactly 90 entries, which it probably does for 30 levels, index 90 is also past the end. A three-star result on level 30 would then throw at runtime. That needs a quick check against the array size set in the scene.

The fix is to realign each block so that level N uses 3(N−1), 3(N−1)+1 and 3(N−1)+2. One star lights the first slot, two stars light the first two, three stars light all three, and level 21's three-star branch lights 60, 61 and 62. The code invites replacing the repeated blocks with a loop over levels and a computed base index. That would remove this class of mistake, but it would also rewrite all the earlier levels, whose blocks I am not touching here. I am keeping the change to correcting the indices in the existing style, so the review stays a simple index-by-index comparison. The blocks for levels 1 to 20 and the one- and two-star branches of level 21 still need a read to confirm they follow the same formula.

Edge cases include a stored value of 0 or anything above 3, which activates nothing, as it does now. The first, second and third slots of each level are set only by these branches, so stars are lit and never cleared here. Whatever starts them inactive is outside this section and stays as it is.

The second problem is in the key handler near the end. It sets `Time.timeScale` back to 1 and calls `Application.LoadLevel("MainMenu")`, while the existing comment notes that `Menu` and `GoToMainMenu` both load "Menu". I am changing the call to load "Menu" and updating the comment to say it matches those two. It is worth confirming that "Menu" is in the build settings and whether any scene named "MainMenu" is still referenced elsewhere.

A test should set each level's stored value from 1 to 3 in turn and assert that exactly the expected `LevelStar` slots become active. It should cover in particular level 21 at three stars, a boundary level such as 22, and level 30 at three stars, which must not touch index 90. A second check should trigger the exit key and confirm that the requested scene is "Menu".